When the rate code dialog opens with an existing rate code, the dependent controls do not match the loaded settings. Package, advance-payment deposit, per-room fixed, uniform deposit and start-date options are shown, but the fields that depend on them keep their default enabled state. The dialog should open in the right state.

The dialog sets its defaults in the constructor area, for example checking seasonalRadioButton, and SearchForRateCode loads a RateCode into the controls. The enabled/disabled state of dependent fields is handled only by the CheckedChanged handlers: RbtnPackage_CheckedChanged, advPayment_CheckedChanged, perRoomFixed_CheckedChanged, uniformDepCheck_CheckedChanged and startCheckBox_CheckedChanged. Those handlers probably don't run when a value is assigned before the form is shown, or they run in an order where one sees another's stale state. So the enabled states can disagree with the checked values.

I'll handle the form's Activated event and call each of those handlers in turn. That reuses the existing logic and avoids copying it. Activated also fires after population is done. It fires every time the form regains focus, but the handlers only derive state from current values, so repeated calls are harmless. The Activated handler still needs wiring in the designer. A test should load a rate code with a package and a deposit and check which controls are enabled on open.